When the armory's upgrade button for a support unit is pressed, the check for enough gold is made against the wrong price. With 200 gold the cannon's upgrade goes ahead even though the panel shows 300 for the next level. The check must use the price the player sees. When funds are short, the "not enough" popup should show the missing gold, and no upgrade should be sent or applied.

I think the armory's btn_up handler compares gold with the price of the cannon's current level, which is 10, and not with the next level's price of 300 that the upgrade panel displays. So with 200 gold the check passes and an armory/upgrade request goes out. The fix is to take the price from the same level entry the panel renders. Then one source decides both what is shown and what is charged. Patching the number at one call site would let the two drift apart again. Other places that check an upgrade's cost probably need a look for the same mistake. I also have to keep the exact-funds boundary right, so that having precisely the shown price still allows the upgrade.

The test sets up the state by playing through the game. It hires five units at the tavern, upgrades the armory, opens it and presses btn_up. It should assert several things. The not_enought popup appears, and its gold_reward row reads x100, the 300 minus 200 shortfall. No armory/upgrade call appears in the log. The user's Support level stays at 1, and Gold stays at 200.